When resumable diff-update downloads are enabled and a resumed request comes back with the whole file instead of the requested range, the updater does not notice. It may keep requesting or merge duplicated content. A cancelled run can also keep issuing resume requests. The download should end cleanly, with no merged output, when the range is ignored or a stop has been requested.

In the resume loop, one early exit I have is the "too dangerous" check, which fires when bytes_received_in_last_request is 0. A server that ignores the Range header still sends bytes, so that check passes and the loop carries on. Later, the response handling reads the headers but never treats a missing Content-Range on a follow-up request as an error. The full body is then probably treated as the continuation. I will add a check after the header handling: if content_range is empty and this is not download_first_part, log a warning and return false. I would rather reject that response than try to handle a 200 by restarting, because restarting could loop against the same server. The loop check will also test stopevent.WaitOne(0, false), so a requested stop ends resuming.

Tests need to pin down several things. With USEHTTPRESUMEDIFFUPDATE on and a server that answers the range with the whole file, exactly two requests go out and Merged() stays null. In the stop-event test, with resume on and stopevent already set, only one request is made and nothing is merged.